The folder browser's view model keeps track of how far the user has navigated into nested folders, and it stamps each loaded folder with that nesting level. Both of these are called `UID`, which reads like a unique identifier and misleads anyone maintaining the navigation and back logic. The name should say what the value is: a navigation depth. Behaviour must not change.

The view model uses an integer `UID` as a navigation level. `GetMore` increments it before it fetches subfolders and tags each returned `TbFolder` with the current value. `BackCommand` decrements it, drops every cached folder whose level is greater, and then, if the level is not 0, rebuilds `SubFolders` by filtering `AllSubFolders` on equality with the current level. `IsMainFolder` is simply `UID == 0`. Nothing in this code treats the value as an identity; it is a stack depth. The name invites mistakes, such as comparing it with a server-side folder id or assuming it is unique per folder. I'm renaming both the view model property and the `TbFolder` property to `Depth`. I'm not adding a separate depth field next to an existing `UID` on `TbFolder`, because that would leave two fields in the model for one concept.

Because `TbFolder` is a model type, renaming its property reaches beyond this file. Any other reference to `TbFolder.UID`, and any XAML binding that uses it, has to change as well. I also need to check whether `TbFolder` is deserialized from the API. If a `UID` field comes over the wire, renaming it could silently break the mapping. In that case the property needs a serialization name, or the depth should live somewhere else. The `IsMainFolder` notification string stays the same. A test should pin down the drill-down and back sequence: depth returns to 0, `IsMainFolder` becomes true, and after going back the subfolder list shows only the folders at the current level.